The XML doc comments in TimeManager are inconsistent with the rest of the codebase. Each summary is written on a single line, with the opening tag, the text and the closing tag together. Most other files put the opening tag, the text and the closing tag on three separate lines. Please bring the summaries in this class, and in the other files that use the one-line form, into line with that convention. Keep the wording of every summary exactly as it is. Only the layout should change, and nothing in the code itself should change.

In TimeManager, every public method that has a summary uses the one-line form. That includes getActiveEntry, getActiveEntryLog, reboundAllUnboundedTimeEntries, unboundAndFreezeTimeEntry, both overloads of updateAndReboundTimeEntry, and the AddDelegate override. The private Bind helper uses it too. Elsewhere the same project already uses the three-line layout. For example, the scene helpers in the Host namespace have a summary just after LevelTestMap that starts on its own line. So the project has two styles, and the one-line form is the outlier. It reads worse when a summary is long, such as the ones on reboundAllUnboundedTimeEntries and the durationSeconds overload. It also makes diffs noisier when someone later rewords a comment.

The fix is mechanical. In each one-line summary I move the text onto its own line between the opening and closing tags, and I indent the tags to match the member they document. The text carries over unchanged, including the parenthetical notes and any trailing period. The behaviour descriptions were written carefully, for example that getActiveEntry returns null once the timer has run out unless it is frozen. I don't want to risk altering those meanings while touching the comments. I thought about a wider pass that would also tidy the wording, or expand the comments with param and returns tags. I'm leaving that out: it would mix a style change with a content change and make review harder.

The same treatment applies beyond this class. It covers AssetBundleManagerInstaller, the quest state helpers IsRunning, IsCompleted, IsEndedCompletely, IsVisible and ChangeState, and the Host scene helpers. Those include Context, MainCanvas, Bind, Sprite, Clip, Group and Set, plus the LevelTestMap constant. Other files in the project probably still have one-line summaries. I'll search for the pattern of an opening summary tag and a closing summary tag on the same line so I can convert them in one sweep rather than leaving stragglers.

Edge cases are few. Some members are expression-bodied, like Set, or are constants, like LevelTestMap. The comment sits above them in the same way, so the layout change doesn't interact with their syntax. In the Host scenes file one summary directly follows a constant without a blank line. I keep that spacing as it is and only split the comment. The quest summaries contain state names in parentheses, and the scene ones contain quoted canvas names. Those must stay verbatim, because they document actual identifiers and strings. I also need to keep the indentation consistent: four spaces inside the class in TimeManager, and eight inside the namespaced classes.

There is no behaviour to test, because only comments change. The useful check is that the project still compiles and that generated XML documentation contains the same summary text for every member. Doc generators trim the surrounding whitespace, so the published text should be identical to before. A quick grep after the sweep, confirming that no single-line summary tags remain, pins down that the convention now holds across the codebase.